Typing a cheat code during play also moves Henry. Many of the codes contain the default movement keys (q, a, o, p, space), so the letters act as movement as well as cheat input. The codes should be renamed so none of them uses a movement key. Each cheat should keep the effect and display name it has now, and the cheat menu should list the new codes.

Cheat detection reads the same keystrokes the game uses for movement. Most entries in cheatStrings hit a default control. "zxgod", "zxslow", "zxone", "zxshowdown" and all of "zxroom0" to "zxroom8" contain o. "zxhead", "zxall", "zxwearhead", "zxcrash" and "zxclear" contain a. "zxspring" and "zxsprint" contain p. Only a few, such as "zxlives", "zxkey" and "zxheels", are free of movement keys. So typing a room cheat walks Henry around before the cheat fires. I will replace the strings rather than filter input while a cheat is being typed. Filtering would need to know which keystrokes count as cheat typing, which is messier. I am assuming the movement keys are only the defaults, since redefined keys are not covered by this rule. I leave the existing codes without movement keys alone.

The new codes are "zximmune", "zxskull", "zxeverything", "zxwithskull", "zxwithheels", "zxreset", "zxlevel0" to "zxlevel8", "zxsluggish", "zxsinglelife", "zxbunny", "zxswift", "zxthecretin" and "zxtidy". Each must still not be the start of another code, because matching relies on that. "zxwithskull" and "zxwithheels" share a prefix but part before either is complete, and "zxlevel0" to "zxlevel8" differ only in the last character. The position of each code must still line up with the numbering in ActivateCheat and with cheatNames, which stays as it is. Tests that type "zxroomN" or "zxone" need the new codes. The page-2 cheat menu text should now show "zxeverything" and "zxwithskull".